The CurveLCSType enum members are being renamed to new names (for example, the "no adjustment" value becomes Default, and a VectorY value is used where Vector used to be). The 1D member LCS validation still refers to CurveLCSType.Standard, so it no longer matches the enum. It needs to follow the new naming so the project builds and validation keeps behaving as before.

Right now the validator for the 1D member's LCSAdjustment requires X, Y and Z to be non-null whenever LCS is not CurveLCSType.Standard. It also has a When block that, for any LCS other than Standard, PointY or PointZ, demands at least one non-zero offset. The enum is being renamed across the model. Other places already use CurveLCSType.Default in the builders and in the Excel validator's default and required-when rules, and VectorY replaces Vector and Parameterized. So Standard stops existing, and every reference to it has to move to Default. PointY and PointZ are still used here; whether they survive the rename probably needs checking in the enum itself.

The meaning must not change. Default takes over exactly the role Standard had, meaning no offsets are needed, so I only swap the identifier in the four comparisons and leave the logic alone. The comment still says "Standard", and it probably should be reworded to match. Tests should check three things. Default with null X/Y/Z passes. VectorY with null coordinates fails. VectorY with all-zero offsets fails the non-zero rule, while PointY or PointZ with zeros pass.